The two kind-classification service addresses are hardcoded in the automation code. Pointing at a different deployment, such as a relocated server or a test stub, means rebuilding. Each service address should be configurable. When no setting exists, today's addresses should still be used. A test should be able to point the second service at an unreachable address and see that no kind is recommended.

Right now one method posts to the kindpredicted/book endpoint with `hp.Post`, outside its try block, and the other calls `hp.HttpPost` on the TryKind endpoint inside its try. Both addresses are string literals, so there is no way to redirect them per environment or from a test. I'll wrap each literal in `CommonLib.GlbFuncIntf.ReadCfgAsString` under its own key, KindPredictedUrl and TryKindUrl, with the current address as the default. Deployments without the setting then keep behaving exactly as before. I'm using the existing config helper rather than new constructor parameters or a settings class because nothing else in these methods takes injected dependencies, and tests can write the key with `WriteCfgByString`.

The try/catch placement stays as it is. The first post can still throw to the caller, and the second stays inside its handler, so `Kind2` probably stays at its initial value on failure. That needs a look. The test should set TryKindUrl to an unreachable local port and assert that `TryAutoKindBook_hyq` returns false with an empty `Kind2`.